Looking up the request and response of a split-payment master transaction or a refund by its transaction ID returns nothing useful: the communication log rows for these calls are not tied to the transaction they stored. Bank admins need this exchange for tracing and dispute handling.

Today only the richer service base class, the one holding RequestUser and PWMSTxnId, has TransactionLogId. Its FillCommunicationLogObj override stamps that ID onto the CommunicationLog, and null when it is not positive. The refund and split-payment paths store a transaction through TransactionDBHelper.SaveTransaction or the save delegate, but they never record the resulting ID in TransactionLogId. They probably sit on the lower Framework.Core base anyway, so their log rows carry no TransactionLogId. FinancialTransactionsOperationGetRequestAndResponceService then has nothing to match against.

Rather than copy the property into each service, I'll move TransactionLogId and the null-if-unset stamping down into the base FillCommunicationLogObj. The derived override keeps adding the merchant and terminal fields. Refund and the master save then assign their new ID to TransactionLogId as they store it. A call that stores nothing still logs null. The test should fetch the exchange for MasterId as bankadmin, expect exactly one entry, and check that its Request JSON's externalId equals the master ID.